On a weapon's store page, the upgrade panels do not get wired to the page they sit on or to its weapon unless some caller does it by hand. Until that happens, looking at a part does not preview that part's next level on the weapon model. Each page should connect its own upgrade panels automatically, so the preview works without extra setup.

Today JESniperWeaponContainerGUI only holds its weapon and offers SetCurrentUpgrade(part). The JESniperWeaponUpgradeGUI panels beneath it learn about the page and the weapon only if something outside calls panel.Setup(page, weapon). The test helper does exactly that, and only when a page is passed in. Without that call a panel has no page to report the looked-at part to, so the model preview never updates.

The page should own this wiring. In Start I'll search GetComponentsInChildren with includeInactive set to true and call Setup(this, weapon) on every panel found. That also catches panels on tabs that start hidden. I could make each panel look up its parent page instead, but the page already holds the weapon, so it is the natural place to hand both out. Since this runs in Start, the weapon field has to be set before the first frame. The test should build the page, put the scope panel under it, run one frame, and check that clicking a part reaches the reader. The manual Setup call in the test helper can then go away.